The manage page's profile selector breaks when no profile is selected: the selection box still asks for an item to show, there is no profile to give it, and building that item fails. An empty selector should show a blank entry instead of breaking.

BuildProfileItem builds the selector entry as a TextBlock holding the gamertag, with the XUID set as its tooltip. It reads profile.Gamertag and profile.DisplayXuid directly. That only works when a profile exists. The selection box calls the same item builder for its closed state even when nothing is selected, and then it passes no profile at all, so the member access throws. The fix I want is to make the parameter a nullable ProfileDisplayInfo and use null-conditional access for both the text and the tip. With no profile, this gives a blank TextBlock and no tooltip.

I prefer this to a separate placeholder item. One builder for both cases keeps the item template simple, and an empty box is the correct look when nothing is chosen. A test should pin down two cases: building the item with null gives empty text and no tip without throwing, and a real profile still shows its gamertag and XUID tooltip. Other call sites that pass a non-null profile probably keep working as before, but I should still look at them.